The loop that places friend score markers uses throwaway names. Each friend's entry is called `tempList`, even though it is one score and not a list. Each spawned marker is called `tempGo`. Anyone reading the code has to work out what these names stand for. Other scripts in the project are getting the same kind of clean-up, with single-letter and misleading names replaced by descriptive ones. I want this loop to read clearly too. Its behaviour must stay exactly the same.

The loop runs over `friendScoresList`. For each entry it builds a spawn position from the friend's score, multiplies z by ten, and instantiates `friendScoreMarker` there. It then sets the marker's image texture to the friend's avatar, or to the `psLogo` from `SocialLogin` when the avatar is null. Finally it sets fixed euler angles and adds the marker to `friendScoreMarkersList`. The loop variable is named `tempList`, but it is a single `FriendScores` item. The instantiated object is named `tempGo`. Neither name says what the thing is, and `tempList` is actively misleading.

I am renaming the loop variable to `friend` and the instantiated object to `marker`. These match what the surrounding code already calls them: `friendScoreMarker` and `friendScoreMarkersList`. I considered pulling the repeated `GetComponent<FriendMarkerHeight>().markerImageObject.GetComponent<Renderer>()` chain into a local variable. That would change the shape of the code, though, and I want this to be a rename only, like the renames in `PoleSpawner`, `PoolManager`, `LeaderBoardManager` and `ShopManager`. Keeping it to renames makes the review trivial.

Both names are local to the `foreach` body, so nothing outside the loop refers to them. I only need to make sure every use inside the body is updated, including both texture-assignment branches, the rotation line and the list add. Since nothing observable changes, no new test is needed. If there is a scene check, markers should still appear at score × 10 on z, with the correct avatar or the fallback logo.